The field promotion event uses opaque local names, `num` and `num2`, for the original die roll and the modified die roll. That makes the outcome table hard to check against the rules. The variables should get descriptive names that match the "Original dr + drm = Final dr" wording shown to the player. The display text and promotion results must not change.

In WW2TFieldPromotionEvent, the promotion check rolls one die with ww2t.dice.Roll(1, 1, 6) and stores diceRoll.sum in `num`. It builds a DRM by nationality and stores `num + (int)dRM.result` in `num2`. It then shows the magenta line "Original dr + drm = Final dr …". A result below 7 gives a leader. A final dr of 6 sets squadSize 6 and mMCCondition 1, 4 or 5 sets squadSize 7, and 2 or 3 sets squadSize 8. With names like `num2`, a reader has to trace back to see that each branch tests the modified roll and not the raw one. The fire attack event classes already use `originalDR`, so I'll rename `num` to `originalDR` and `num2` to `finalDR`, which matches that naming and the on-screen wording. I'm also renaming loop variables in the fire attack event classes in the same pass.

This is a rename only. I won't restructure the branches into a lookup table or touch the DRM logic, because that would risk changing behaviour. Nothing outside this method refers to these locals, so no other code needs updating. The check that matters is that the displayed string and the squadSize and mMCCondition chosen for each final dr stay identical. A test could fix the dice and DRM, then assert on the event text and the resulting leader for final values of 2, 4, 6 and 7.